In ModDownloaderUi, the out variables used when looking up localized error names, error messages and item state names carry meaningless names such as text2 and text3. They sit beside a StringBuilder called text, which makes the lookup logic harder to read and easy to confuse. They should be given descriptive names, with no change in behavior.

Right now the error branch calls m_errorNames.TryGetText and m_downloadErrors.TryGetText with out variables named text2 and text3. Each one falls back to error.ToString() when no localized text is found. Further down, the per-item state display calls m_states.TryGetText with another out variable named text2. If that misses, it falls back to the enum name with the "k_EItemState" prefix stripped. A StringBuilder named text is in scope next to these, so text2 and text3 read like more builders and hide what they actually hold. Nothing is broken; the names are just the problem.

I'll rename them to errorName, errorMessage and stateName. Each name is scoped to its enclosing block, not just its own expression, so I don't expect conflicts with other locals. I should still check that no other local in those scopes already uses these names. The fallbacks, the output format and the text we append all stay exactly the same. Because this is a pure rename, no behavior change needs a test. Compiling and a quick look at the error and state text in the UI is enough.